Constructors and events throughout the Quaratia.DocumentModel library carry explicit `ComVisible(true)` attributes. COM interop cannot create objects through parameterized constructors, and several of the types are internal, so these markers do nothing. They clutter the code and mislead readers about what is exposed to COM. They should be cleaned out.

In `PrintSettings`, both the `(PackageObject owner)` and `(PackageObject owner, System.Guid id)` constructors are marked `[System.Runtime.InteropServices.ComVisible(true)]`. COM only activates classes through a public parameterless constructor, so marking constructors that take arguments changes nothing about what COM can see. The same pattern shows up across the model. Some of it sits on internal classes such as `LineObjectBase` and `DocumentPropertyException`. Some of it sits on events like `Node.ChildAdded`. Some is stray and separated from its constructor by a blank line, as in `TagParam` and `RichTextStyle`.

I'm only removing the attribute from constructors and a few events. I'm leaving it on the members where it still sits, for example the other entries in `Node`, `MultiStoreItemInfo` and `InteractionTreeMap`, because those need a separate judgment. Removing an attribute whose value is `true` could change behaviour only if an assembly-level or type-level `ComVisible(false)` was being overridden. I should check the assembly attributes. The build should still compile, and the COM type library probably comes out the same.